The tutorial coroutines in MissionTutorialTutor are cluttered with one-shot local variables: a name is bound once and read on the very next line, and nowhere else. Examples include the Maya actor, the farmhouse, camp and barrack targets, and the click position. This makes the long tutorial scripts harder to scan. We want these throwaway locals folded into the expressions that use them, across the partial class files. Tutorial behaviour must stay exactly the same: the same positions, targets, cutscenes and rewards.

Several steps in the tutorial script bind a value to a local and read it only once, immediately. Examples are `maya` from `cutscenePlayer.actors["Maya"]`, `targetFarmhouse`/`targetCamp`/`targetBarrack` before assigning `target`, and `clickPos` before positioning `clickPointer`. None of these names is reused later in the lines shown, so they add length without adding meaning. The other partial files of `MissionTutorialTutor` have the same pattern: `barrackDlg`, `startingPos`, the `ArenaZoo` target, and the `items` rewards list. I'll inline those too so the class stays consistent.

Inlining is a pure rewrite here, because every expression is evaluated at the same point it was before. The actor lookup, the `houseManager` property reads, and `target.position` all run in the same order, at the same time within the coroutine. Nothing happens in between that could change the result. One thing to watch is reuse of a name further down. For example, `target` in the house-type branch is a variable that stays; only its intermediate locals go away. I have to confirm that none of the removed names is referenced later in the same method before deleting it. I'm not touching the `type == 11/12/10` branching or the case where no branch matches, because that is existing behaviour.

There is no new logic to test. The check is that the project compiles and that a tutorial run still places Maya, the camera and the click pointer the same way as before. Reward granting should also still add the same items.